The DonationRecurTemplateView partial class no longer builds cleanly. Its core fields (DonationRecurTemplateID, ParentID, DonorProfileID, Amount, Note, TrackingData and the rest) are declared by hand in more than one partial file of the same class. The view also carries payment-option, date-override and change-action members that have drifted from the other partials. I want the view's hand-written surface trimmed so the class compiles and is defined in one consistent place.

In this file the DonationRecurTemplateView partial declares a block of virtual core properties: DonationRecurTemplateID, ParentID, ParentSystemClassID, DonorProfileID, the nullable campaign, fund and appeal IDs, Amount, the note fields, InHonorOf, InMemoryOf, DonateAnonymously and TrackingData. Another partial of the same class declares most of those same names again, with different spellings of the types. That gives duplicate member definitions. This file also holds PaymentOptions, OverrideDonatedOnDate, and two [ViewState] StateConfiguration properties with private setters, ChangeAmount and ChangeOfflineSchedule. I am clearing all of these out of the Main Shapes, Actions and Core regions. I am not picking one copy to keep, because the other partial is being emptied of its copies too, along with its Extra fields and its Save override. The empty regions stay so the file keeps its layout.

The risk is anything that still reads these members. The summary above the save action refers to payment and change actions, and AdjustEditForm in the other partial may reference the core names or DataFields. All of that needs a look, and so does any view, script or controller that names ChangeAmount or ChangeOfflineSchedule. DonationView, CourseView and the duplicated DoNotCacheView on GalsanexPlatformAdminView get the same treatment. A test should pin down that the project builds and that the DonationRecurTemplate edit form still binds its fields.